In the car shop, dragging to a tier that has no car on sale keeps showing the previous tier's cars. Going back to a tier that has cars can then throw an ArgumentOutOfRangeException. Instead, an empty tier should list no cars, and returning to the first tier should list its cars again without errors.

At the end of the tier-change handler in UI_carShop, count is only updated when shopCars is non-empty. So for an empty tier it keeps the previous tier's value. SetAllCar then probably builds the list from that stale count. SetCar is called anyway, and the comment admits it still indexes shopCars[0], which throws on an empty list. The fix that the existing guard suggests, skipping only the count update, is the cause of the stale listing, not a cure.

My plan is to always set count to shopCars.Count, still reset nowPage to 1 and call SetAllCar, and guard only SetCar with a non-empty check. An empty tier then lists nothing and leaves the displayed car as it was, which is better than indexing past the end. I also update the comment. The test opens the shop on the second car, drags to t3, waits, then drags to t1. It asserts that no ArgumentOutOfRangeException appears and that name2's label shows Comet RS. I am assuming t3 is an empty tier.